The SPBU log entries are misleading. When a petrol station record is edited, the event log still tags the entry as "[TAMBAH]", so updates look like additions. Errors from saving or deleting an SPBU are recorded under MasterController, but they come from this organisation controller, so anyone reading log_error looks in the wrong place. The logs should name the actual action and the class the error came from. The boolean on DownloadOrganisasiFile that decides whether the downloaded file is opened should also be renamed to isOpen.

SimpanDataSpbu already knows whether it is an edit. It passes "UPDATE" or "TAMBAH" as the aksi to DebugHelper.EventLog correctly. The text it builds for the ket column, though, uses a conditional whose two branches are both "TAMBAH", so every successful save reads "[TAMBAH] Nama: ...". The fix is to make the edit branch say "UPDATE", matching the aksi argument. The catch blocks in SimpanDataSpbu and HapusDataSpbu pass nameof(MasterController) as the kelas. They probably come from copying code out of another controller. I switch them to nameof(OrganisasiController), as CekLogin does with nameof(PenggunaController), so the kelas column names the real source. Using nameof rather than a string literal keeps the name correct if the class is ever renamed.

In DownloadOrganisasiFile, the flag that controls Process.Start on the copied file becomes isOpen. The name then reads like the isEdit flag used elsewhere in this file. The default stays true and the behaviour is unchanged. Only the name changes, which matters for callers that pass the argument by name. I still need to search the project for any call written as openFile: and update it, or the build breaks. Positional callers are unaffected.

None of this changes control flow, return values or what gets written besides the two log fields. To test it, I would save an existing SPBU with isEdit true and check that the log_event ket begins with "[UPDATE]". A new record should still give "[TAMBAH]". Then I would force a DataException in the save and delete paths and check that log_error.kelas holds "OrganisasiController".